The rule that a varchar field with an empty or "0" max length counts as unbounded is written out by hand in two places. One is the column type generator and the other is the shrink-confirmation check in the field update logic. Define that rule once so both places cannot drift apart. Behaviour stays exactly as it is.

Today the type mapper builds "character varying" with no length when max_length is null, empty or "0", and "character varying(n)" otherwise. The update path asks for confirmation when a Varchar field changes from prevItem to new_item. It does this when the new length is bounded and the old one was either unbounded or larger, as compared through int.Parse. Both places repeat the same string.IsNullOrEmpty plus == "0" test inline. That long condition is hard to read, and it is easy to update one copy and forget the other.

I'll pull the test into a small private static helper next to GetFieldType and call it in both places. The logic inside stays the same. Because the short-circuit order is kept, int.Parse still runs only when neither value is unbounded. Inputs like "00" or whitespace are still treated as bounded, and whitespace would still throw in int.Parse, as it does now. Widening that rule would change behaviour, so I leave it out. The string.Format call on the unbounded branch still passes an unused argument, and that is harmless. A test should pin empty, null and "0" as unbounded and "10" as bounded. It should also confirm the prompt appears when going from unbounded to 10 and from 20 to 10, and does not appear from 10 to 20 or from 10 to unbounded.